The phone openings detail view model keeps its incoming text in a field named `bsu`, a name that says nothing about what it holds. Give it a name that describes its contents so the class is easier to read and maintain. Behaviour must stay the same.

Right now `PhoneOpeningsDetailViewModel.Init` stores the `phoneOpeningsDetail` string in a private field called `bsu`. `OnViewModelWillAppear` later copies it into `Description`. The name is unclear and does not match the parameter it comes from. I'm giving it the same cryptic-name cleanup that nearby classes are getting, such as the regex and TaskCompletionSource fields. The field keeps the parameter's name, `phoneOpeningsDetail`. I'd rather match the value a caller passes in than invent a new term like "detailText".

Since the field now has the same name as the `Init` parameter, the assignment in `Init` needs `this.` to qualify it. Without that, the parameter would just be assigned to itself and the field would stay null. That is the one edge case to get right.

The field is private, so nothing outside the class should need changing. There is no new behaviour to test. A test should confirm that after `Init` with some string and `OnViewModelWillAppear`, `Description` equals that string. That guards against the self-assignment mistake.